When a three-way valve in the ThreeWayNetwork model has a Cv of 0 at one port, that port should pass no flow and the other port should take all of it. The valve summary in the output window should then report that valve as "Closed By User". Today the closed-port state does not come through in the summary as it should. This matters because users rely on the summary to see which valve paths are shut. I also want a regression test that checks both the flows and the reported state against a hand calculation.

In the valve state enum in GlobalMod, the three-way closed-port states statClosedAtTWPrimaryPort and statClosedAtTWSecondaryPort are 6 and 7. The other entries shown are statOpen 2, statOpenAtCV 3 and statFailedClosed 4. Whatever turns a state value into the "Valve State" text in the summary probably only knows the ordinary values. So 6 and 7 likely fall through and the three-way valve never reads as closed. I plan to give these two members the values 3 and 4. They then become aliases that share numbers with existing states, so existing display code handles them without a second lookup path. Adding new entries to every place that maps states would be more invasive. I still need to check that no code compares against statOpenAtCV or statFailedClosed in a way that now picks up three-way valves by mistake, and that nothing stored in files depends on 6 or 7.

For the test I build on ThreeWayNetwork. I set the tank at junction 1 to a liquid elevation of 100. In the three-way valve window at junction 2, I enter 100 and 30 in the first two cells of GRD_PctOpen and 0 in the fourth, which is the second port's Cv, and set CMB_PctOpen to 100. By hand, the open path carries 107.79 gal/min through a K of 15.83. That loses 10.18 psi in each pipe and 12.90 at the valve.

The test should check that pipes 1 and 2 both carry 107.79 gal/min and pipe 3 carries 0, each within 0.05. It should also check that row 2 of GRDLST_Summary(3) reads "Closed By User" under "Valve State". A zero-flow branch is an edge case for the solver, so the zero on pipe 3 is worth checking on its own.